In the leaderboard panel, the local length variables in the cycles and houses population methods are both called "hhousesLenght". The name is misspelled, and in the cycles method it is also misleading. Rename them so each name matches the collection it counts, making the code easier to read and maintain.

There are two methods that fill the leaderboard. The cycles one stores cyclesLeaderboard.Cycles.Length in a local called hhousesLenght and then loops from index 1, because index 0 already goes to playerLeaderBoardItem. The houses one stores housesLeaderboard.Houses.Length under the same name and loops from index 0. The name has two typos, a doubled "h" and "Lenght". In the cycles method it says houses when it counts cycles, so anyone reading it could think the wrong array drives the loop. I'll rename the local to cyclesLength in one method and housesLength in the other, so each name says what it measures.

This is only a rename, so nothing about how the code runs should change. The cycles loop still starts at 1, the houses loop still starts at 0, and the upper bounds are the same array lengths. Each name is local to its method, so there is nothing else to update beyond these two declarations and the loops that read them. No new test is needed. The existing panel behaviour should just keep working and compiling.